There is no screen yet for a direct remote fitting. While a fitter adjusts the user's hearing aids remotely, the user should see a dedicated page. It should show which hearing aids take part and whether each is connected, and how long the page has been open. Until the fitter's session is confirmed it should show a waiting message, and after that the ongoing-fitting banner. The page has to be reachable by its view path, so other flows can navigate to it the way they reach the setup and telecare pages.

In the bootstrapper, most pages reach the app through three registrations. The page type is registered with the container builder. The page is mapped to a path in the view repository, as QRCodeScanningPage, SetupSelectionPage and TelecareCodeSetupPage are mapped to their DraladexViewPaths entries. The view model is registered in the view-model block, next to RemoteFittingViewModel. The new direct remote fitting page and its view model are written but not wired in. Without these entries, navigating by path fails, and the view model cannot be resolved with its dependencies: ILocalizationService, IBleHearingAidAccess, IVideoRemoteFittingComponent and IUiThreadService.

I follow the plain Register pattern that most pages use, not the RegisterDelegate form that the debug page needs. That form is only needed when a page builds its own BindingContext from a view model in another assembly. Here I expect the usual view-model binding to work. I use the namespace-qualified names Views.DirectRemoteFitting and ViewModels.DirectRemoteFitting, matching how the utilities and firmware pages are written, so no new using directives are needed. Outside this file, DraladexViewPaths needs a DirectRemoteFittingPage constant, and the page's XAML and code-behind must exist. The LocalizationKeys entry for the loading text needs a translation.

A test should resolve the view model from the built container and check that all four dependencies are satisfied, especially IVideoRemoteFittingComponent, which probably lives in the video-call module's registration. It should also navigate to the new path and get the page back. A unit test of the view model could check that ShowMessage is the inverse of IsFittingInProgress, and that the icon names follow IsConnected, with a hearing aid's status hidden when it is absent.